When zone mode is checked on the power distribution chart, clicking a bar only clears the selection label, so users cannot read the value of the bar they picked. Clicking a bar should show its details in zone mode too, just as it does in the normal distribution view.

The chart's selection handler reads distributionChart.SelectedIndex and returns early, blanking lblSelected, whenever chkZoneMode.Checked is true, or pd is null, or the index falls outside 0 to pd.Length - 1. So in zone mode a click never produces text. I drop the zone-mode condition and keep the null and bounds checks. Those checks still cover the case the comment mentions, where a click at the right edge selects one past the last bin. This only works if pd holds the bins actually drawn in zone mode. That probably depends on the chart and data code elsewhere, which I still need to check so the index maps to the right zone.

Separately, powerLevel is only needed while levelTime is filled from data.Ftp during setup, so I make it a local there instead of a field. Any other reads of the field in this class need a look first. A test should check that a zone-mode click fills lblSelected for the right zone, and that a click past the last bin or with pd null still leaves the label empty.